RallatraMessageAdapter no longer lines up with the dispatcher. That code calls listeners through NuggetaMessageListener and its onNuggetaException callback, and the exception object is now RallatraException. The adapter should again work as a do-nothing base for listeners that callers can register.

Today RallatraMessageAdapter implements RallatraMessageListener and defines onRallatraException. The dispatcher walks globalListeners as NuggetaMessageListener instances and calls onNuggetaException, casting the message to RallatraException. That interface's exception method also takes RallatraException now. So the adapter implements the wrong interface with the wrong method name, and a subclass of it cannot be passed where a NuggetaMessageListener is expected.

The fix is to implement NuggetaMessageListener and rename the handler to onNuggetaException, keeping the RallatraException parameter and the empty bodies. I keep the Nugget-named interface and method because the dispatcher and the NuggetaExceptionHandler delegate still use those names for the listener side. Renaming them everywhere would widen the change for no benefit. The other empty handlers, such as onOpenConnection and onChallengeAccepted, probably match the interface already, but I still need to check that every interface method is implemented. I also need to check whether RallatraMessageListener is still referenced anywhere. A test should register an adapter subclass as a global listener and confirm that a RallatraException message reaches its overridden onNuggetaException.